When a shop request fails, the shop screen only gets the generic network error handling. Codes such as "in preparation", expansion limit reached, invalid signature, insufficient disk space and time-over errors need shop-specific handling. The shop's sort must also still work with the current sort manager.

Today the selective-gift exchange sends failures to base.NetworkError. Every shop error therefore ends up in the shared handler, which knows nothing about shop codes. The shop needs to recognise the specific errorType values it gets from ErrorObject: 459, 461, 465, 468, 471 and 551. I'll name these in a private enum inside the shop class rather than compare raw integers, so each branch says what it covers. The error callback then points at this.NetworkError, so the shop's own handling runs first. Any code outside that set should probably still reach the base handler, so unknown errors behave as they do now. That override still needs a careful look.

Separately, the sort call in the view refresh needs a fourth argument. SortManager.Sort probably takes an extra parameter now. I'll pass 0, which I expect keeps the current ordering, but I still need to check what 0 means there. Tests should check three things. Each listed code should lead to its shop-specific handling. An unlisted code should still reach the base handler. Sorting, including the reverse state applied after each re-sort, should give the same results as before.